When the system-browser sign-in flow times out while waiting for the redirect callback, the caller gets an "unknown error" result instead of a timeout. Callers then cannot tell a user who never finished signing in from a real failure, and so cannot show the right message or offer a retry. Separately, launching the browser leaves the returned process objects undisposed. Both should be handled cleanly.

Right now, after awaiting `_listener!.WaitForCallbackAsync`, an empty or whitespace response produces a `BrowserResult` with `BrowserResultType.UnknownError`. The comment there says why: the listener returns an empty string on timeout, so the timeout case ends up in this branch. I'll return `BrowserResultType.Timeout` in that branch, keep the "Empty response." error text, and update the comment. I'm not adding a separate timeout signal to the listener. Any other empty callback will also be reported as Timeout, which I accept since the comment already counts timeouts under this check. The condition is redundant: `IsNullOrEmpty` is already covered by `IsNullOrWhiteSpace`. I'll leave it unchanged here. I should check whether callers branch on `UnknownError` for this case and would need updating.

In the browser-launch code, each platform branch (Windows with `UseShellExecute`, Linux via `xdg-open`, OSX via `open`) calls `Process.Start` and drops the returned `Process`, so its handle is never released. Adding `?.Dispose()` releases it without waiting on or killing the browser. The null-conditional is needed because shell execute may return no process. A test should pin that an empty callback response yields `Timeout` with "Empty response." as the error.